The main window of LANVOZA Modbus Studio is an empty MDI container with only a menu strip. Alarms that devices raise have nowhere to appear in it, so an operator cannot see at a glance which device and parameter went out of limits, what value it had, or when. I want the main window to always show a list of received alarms along its bottom edge, with columns for device, parameter, value and time. The headers should follow the language setting, and the list should be sortable by device and by time. The window also needs more room for the panels it will host.

Today the designer half of frmMain builds only a MenuStrip at 1184 wide, sets a client size of 1184×761, marks the form as an MDI container and maximizes it. There is no control that can show alarm records, so alarm data that the code-behind is starting to gather has nothing to bind to. The code-behind now keeps a static _alarmListGrid and expects fillProjectAlarmList to fill it, and it assigns that field from a dataGridViewAlarmList right after InitializeComponent. It also sets localized header text on columnAlarmDevice, columnAlarmParameter, columnAlarmValue and columnAlarmTime when the language is "eng". So the designer file has to declare and build those exact members, or the form will not compile.

I'll add a read-only DataGridView docked to the bottom of the form, 150 high, with adding and deleting rows turned off. Docking it to the bottom works with the MDI client: the child panels take the remaining space above it, and the grid stays visible whatever panels are open. I'm placing it in Controls before the menu strip. WinForms docks controls in reverse z-order, so this keeps the menu at the top and the grid at the bottom, which matches how the menu already behaves. The form grows to 1560×900 and the menu width to match. The code-behind positions panels at fixed bounds: one at x 980 with width 567, and one at y 400 with height 130. Those bounds need a wider and taller client than 1184×761.

I'm turning AutoGenerateColumns off and defining the four columns explicitly. That way the headers can be Turkish by default and overwritten for English, and the order stays fixed. Their DataPropertyName values are deviceLabel, parameterName, parameterValue and alarmDateTime. These must match the property names of whatever alarm record type fillProjectAlarmList binds. That still needs a look, because the configured-alarms form binds to underscore-prefixed names like _deviceLabel, and a mismatch would leave cells silently empty. The time column fills the remaining width, since timestamps are the widest content and the form is maximized.

For sorting, I'm setting the device and time columns to Programmatic sort mode and wiring ColumnHeaderMouseClick to dataGridViewAlarmList_ColumnHeaderMouseClick. With a List-based data source, automatic sorting does not work. The handler, which I still have to write in the code-behind, will reorder the underlying list and set the sort glyph. Parameter and value are left at the default mode. Because of that, the handler has to be a no-op for clicks on any column except those two.

The grid gets the ISupportInitialize BeginInit and EndInit pair, matching what the designer normally generates for DataGridView. The new field declarations go next to menuStrip. Besides the click handler, the code-behind must keep assigning _alarmListGrid after InitializeComponent. The grid is reached through a static field, so only the most recently constructed frmMain gets filled. That is fine for a single main window, but worth keeping in mind.

A check should confirm four things. The form builds and opens maximized with the menu on top and the grid docked below. Rows bound from the alarm list show non-empty device, parameter, value and time cells. Clicking the device or time header reorders the rows, while clicking parameter or value does nothing. Switching the language to English should also show the English header text.